The letter-finder logic (LogicBetuKeresoAlphabet) does not build. Many of its methods, such as AwakeEditor, SettingUp, BetuKeresoStartGame, UpdateClick, ResetCubeColor and OnLanguageChanged, are marked as overriding the scene-logic base class. That base class has no such methods, so the compiler rejects them. Separately, when a cube is highlighted or selected, its color does not fade: the change appears all at once, and the game stalls for that frame. The logic should compile against the current base class, and the highlight and selection colors should fade visibly over time while the game keeps running.

The base class Logic gives a small set of virtual members: the Unity messages, the enter, exit and continue flow, the question hooks, the reset hooks and DoSwitchCamera. LogicBetuKeresoAlphabet marks nine methods as overrides: AwakeEditor, ActivateBetuKeresoCubes, SettingUp, BetuKeresoStartGame, BetuKeresoStartNextCharacterGame, ActivateAllCubes, ResetCubeColor, UpdateClick and OnLanguageChanged. None of these exist in Logic, so each one is a "no suitable method to override" error. They belong to this game alone, so declaring them in this class is right.

I could add all of them to Logic as empty virtuals. That would pull letter-finder concepts such as cubes and BetuKereso game starts into the shared base of every quiz and game. It would also widen a class that other logics depend on. I would rather make these methods virtual here. That keeps them open to subclasses and matches how the rest of the code declares its members. ResetWindows really does exist in Logic and calls base.ResetWindows(), so it stays an override. DoExitLogic, which OnLanguageChanged calls, is also in Logic, so that call still resolves. WindowQuizBetuKereso finds this logic and reads letterStruct from it. I should check that it and any other callers only call these methods and do not override them through a subclass. A subclass would still work with virtual, but I still need to look at the other callers.

The second problem is in UpdateClick, which is already a coroutine. It has three color loops: highlight, selection, and the return to originalColor. Each loop adds Time.deltaTime * selectionSpeed to colorLerpProgress until it reaches 1, but never yields. Time.deltaTime does not change within a frame, so the whole loop runs in a single frame. The fade is invisible, and the frame stalls for as many iterations as it takes. If selectionSpeed were zero, the loop would never end and the game would hang. Yielding null once per iteration spreads the fade across frames. Each step then uses a real frame time, and the lerp toward the target color becomes visible. The WaitForSeconds(1f) pauses after the first two loops already work and stay as they are.

Edge cases I need to keep in mind: colorLerpProgress probably has to be reset to zero before each loop, or the second and third loops will end at once. That reset stays as it is. I am not changing the reset logic, only how the loops yield. With the yields in place, a zero selectionSpeed no longer freezes the frame, but the coroutine will never finish, and isClickable will stay false. I also need to confirm that nothing else changes the cube materials or starts another UpdateClick while a fade is running. Guarding against that is isClickable's job.

A test should check that the project compiles with this class against Logic. It should also check that the highlight and selection fades take several frames, roughly inversely proportional to selectionSpeed, rather than finishing in one frame. After the final fade back to originalColor, isClickable should be true again, and a language change should still exit, reset and set the logic up again.